On the filter pages, the filter clause built up by adding conditions does not reliably survive postbacks. After adding a condition and posting back again, earlier conditions can disappear, so the final query gets a partial clause. The accumulated clause should persist until the user clears it.

Right now each add handler appends a condition to txtFilterClause.Text and relies on the textbox to carry that text into the next request. That does not hold: the clause is probably read-only or otherwise not posted back, so on the next request the text the handler appends to is stale or empty. The fix is to keep the clause in ViewState["FilterClause"], restore it into the textbox at the very top of Page_Load before anything else runs, and write it back each time the add branch changes it. The btnClear branch must also reset the ViewState entry to "", or the old clause would come back on the next load.

I use ViewState rather than Session because the clause belongs to this page instance, and Session would leak between windows. On first load the entry is null, and Convert.ToString turns that into "". The same pattern needs to go into every sibling filter page. A test should add two conditions across separate postbacks and confirm that both stay. It should then clear, add one condition, and confirm that only that one remains.